When starting to watch a workgroup's activation list fails, the watcher stays registered as if watching had succeeded. Later attempts then think the workgroup is already watched and never retry, and notifications can target a watcher whose start failed. Separately, notification dispatch can run over a watcher list that other threads change meanwhile. Both should behave consistently.

Today, when the first watcher for a workgroup is added, the code registers it in `_Watchers` and, if `alreadyWatching` is false, calls `StartWatchingImpl(workgroupName)`. If that call throws, the outer catch handles the exception but leaves the registration in place. The next caller probably sees the workgroup as already watched, so it never calls `StartWatchingImpl` again. I want to undo the registration on failure. I'll wrap the call, take the `_Watchers` lock, remove this watcher from the workgroup's list, drop the key if the list is now empty, and rethrow so the existing catch still runs. I remove only this watcher rather than the whole entry, because another caller may have joined in the meantime.

In the notification path, the projection puts the live `List<WorkgroupActivationList>` from `_Watchers` into the KeyValuePair, then walks it later, probably outside the lock. Concurrent adds or removes can then break that enumeration. Calling `.ToList()` takes a snapshot first, and the empty-list fallback still works as before. Tests should check that a throwing start leaves no registration and that a retry calls start again. They should also check that changing watchers during dispatch does not throw.